When a report is posted to the file viewer's report form, characters such as '&', '+', '%' or '=' corrupt the form body, and anything outside ASCII turns into '?'. Reports should reach the server exactly as written. Each request also leaves its response open.

Right now the method formats WEB_REPORTJSONPARAM with the raw data, so the body is "report=" followed by the text unchanged, and then it runs Encoding.ASCII over it. Under form decoding on the server, a '+' probably becomes a space and an '&' ends the field. Every non-ASCII character is already lost as '?' before the request is even sent. I'll pass data through WebUtility.UrlEncode first. It percent-encodes UTF-8 bytes, so the encoded text is pure ASCII and the ASCII encoding becomes lossless. I prefer this to switching encodings, which would still leave the reserved characters unescaped. The comment needs rewriting to match.

Separately, the HttpWebResponse and its StreamReader are never disposed, which can exhaust the connection pool. I'll wrap both in using blocks and return ReadToEnd from inside them. The surrounding try/catch stays as it is. The same pattern exists in sibling report methods, and I'll fix them all alike. A test should post text containing '&', '+' and a non-ASCII character and check that the server receives it verbatim.